The static database helper in TextVoiceG.Common repeats the same error-report formatting in every catch block. Each one builds the same text from the exception's string form, message, stack trace and source, separated by "<br /><br />", and sends it to ReportError.SendError. There are six copies, so any change to the report format has to be made six times, and the copies can drift apart. I want the report built in one place inside this class. Every failing database operation should still send exactly the same text, and the methods that return null on failure should keep doing so.

Today each method in this class wraps its work in a try block. Its catch block concatenates ex.ToString(), Convert.ToString(ex.Message), Convert.ToString(ex.StackTrace) and Convert.ToString(ex.Source), puts "<br /><br />" between them, stores the result in a local errorBody, and passes it to ReportError.SendError. This happens in CreateDatabase and five other methods. Two of those methods then return null. The logic is the same everywhere and differs only by that return. The screens are getting a shared ToolbarActivity base at the same time, which removes their duplicated Up-arrow handling and SendError wrapper, so this is a good moment to remove the duplication here too.

I could route these catches through the SendError on ToolbarActivity, but that is an instance method that calls GetSystemService. This class is static and has no Activity to call it on, so that does not fit. Instead I will add a private static Report(Exception) to this class. It builds the same string and calls ReportError.SendError. Each catch block becomes a single call to it, and the null returns stay where they are after the call. Because the helper is private, no callers outside the class see any difference.

Behaviour should not change. The string is assembled in the same order with the same separators. Convert.ToString passes a null StackTrace or Source through as null, and the concatenation treats it as an empty string, so exceptions that were never thrown still format without failing. These catches call ReportError.SendError directly, without the network check and self-swallowing that the activity version has. I am not changing that here. Whether this class should also guard its reporting is a separate question that still needs a look. The activities still build errorBody inline in their own catch blocks, and that is outside this class.

A test should force one operation to fail and one of the null-returning ones to fail. It should confirm that the text reaching ReportError.SendError matches the old format exactly, including the empty segments for null fields. It should also confirm that the null-returning methods still return null.